Two mark screens misbehave. On the subject mark screen (frmSubjectMark), when the chosen subject is not a practice subject, the "THI LT - TH" band is hidden after binding, but its TH and LT exam columns can stay visible. They should disappear with the band, and the other mark columns should keep their usual headers, such as "HS 11".

On the part-mark transfer screen (frmSyncSubjectMark1), dragging the "Điểm mới" book fully to the right and pressing Tải điểm again leaves a red X where the grid should be. The book should paint and show the loaded marks.

Both screens build their mark books dynamically. Columns depend on the regulation and on whether the subject is practice, and header bands are drawn over groups of columns. On frmSubjectMark, the "THI LT - TH" band is hidden after binding when the subject is not practice. The columns bound to PracticeExam… and TheoryExam… probably follow a different path, so they can stay visible under a band that no longer exists. I want hiding the band to also hide the columns under it, with no side effect on neighbouring headers. That is why I also want to confirm that Mark11 still reads "HS 11", since a band-to-column mapping that is off by one would show up there first.

On frmSyncSubjectMark1, the red X means an exception was thrown during painting, after which the DataGridView stops painting. The trigger is a horizontal scroll to the far right followed by a reload. So the grid probably keeps a scroll offset or first-displayed column from the old column set, and the rebuilt set cannot honour it. Alternatively, the band-drawing code probably computes rectangles from a scrolled position that no longer lines up with the new columns. Swallowing the exception in the paint handler would hide the symptom but leave bad geometry behind. Instead, I plan to reset the horizontal position when the book is reloaded, and make the band painting tolerate bands whose columns are hidden or scrolled off screen. I still need to check which of the two actually throws.

Edge cases include the following. In the transfer case, the old class subject is one with no marks, so the old book may be empty while the new one has rows. Bands may be hidden, or their columns may all be invisible. Reloading may also keep fewer columns than before. The painting fix has to cover every grid that shares the band-drawing code, so other screens using it probably need a look too.

The tests should exercise the real forms. The first picks a non-practice class subject, waits for the student's row, and asserts that no visible column binds PracticeExam… or TheoryExam… and that Mark11's header is "HS 11". The second registers the book, sets Mark11 to 7, and loads the transfer. It then drives the grid's non-public horizontal scroll bar to Maximum - LargeChange + 1, its right end, and raises OnScroll, then loads again. DrawToBitmap forces a paint, so a paint exception surfaces in the test. Finally, the test asserts that the student's Mark11 cell shows "7".